Building a nomenclator table row crashes when the change history passed in is non-empty but holds no entry for that product's codesp, because null is dereferenced. Rows like that should instead show no change, so mixed-product histories no longer break the table.

Right now the constructor checks only that Cambios_este_item is non-null and has elements. Inside that check it looks up the entry whose codesp equals item.codesp with FirstOrDefault, then reads item2.cambios, fecha and esnuevo straight away. When the list holds only other products' history, FirstOrDefault returns null and the first property read throws. The count check is the wrong guard. What matters is whether this product's own entry was found. So I compute item2 up front, null when the list is null and FirstOrDefault otherwise, and branch on item2 != null. An empty list falls out naturally, so there is no separate count test. Whatever the constructor sets before this block is untouched, so cambio probably stays at its default.

A test should build a row from a history containing only another codesp, for example "700003", and assert that cambio comes out as the empty string, not an exception. This fits the nearby work that keeps only the newest history row per product.